An operator whose device-input rights allow reading, editing and reading extended rights, but not modifying, can open an input from hardware setup and still have the Save button enabled. An operator who may only look at an input should not be offered a way to save changes to it. The input screen should show Save disabled unless the operator holds the right to modify inputs.

When the input view is built, it sets RightsNeededToSave to AccessExtendedRights.ExtendedRightsRead. The OK button's enabled state is probably decided by checking the operator's DeviceInputRight against that value. So anyone who can read extended rights passes the check, even without permission to change anything. The fix is to require AccessExtendedRights.Modify in that spot, which is the right that actually covers saving. I am not adding a separate check inside the button logic, because the view already declares what it needs through RightsNeededToSave, and correcting the declared value keeps the rule in one place. Other editors that set RightsNeededToSave may need the same look, but I am leaving them for now.

The test goes through hardware setup down to the "Lobby controller", picks a "Lobby motion" input, and sets the operator's DeviceInputRight to Read | Edit | ExtendedRightsRead. Then it clicks buttonEditItem, waits for InputView, and reads okCancel.OkButton.Enabled. It cancels back to HardwareSetupView and restores the original rights so later jobs are not affected. The assertion is on the captured value, and it comes after cleanup, so a failure still leaves the host in a usable state. The test pins down that Read, Edit and ExtendedRightsRead alone do not enable Save.